The player code has accumulated small readability problems that make it harder to maintain. Ladder handling hard-codes the tile height as the literal 32 instead of using the project's shared tile height value, so a change to tile size would silently break ladder snapping. Several float computations carry redundant casts around expressions that are already float, and a few locals have vague or misleading names (a jump-sound pitch called "val", a moving-tile "second test", a "both down" collision that only checks the bottom-left tile). I want this cleaned up with gameplay behaving exactly as before.

The player class currently does its ladder snapping with the literal 32. When the player reaches the top of a ladder it computes yMult as (int)ypos / 32 and sets position.Y to yMult * 32. When climbing down from the top it adds 32 to position.Y. That number is the tile height, and the rest of the project has a named value for it in PositionValues.TileHeight, so I'll use that. Before swapping it in I need to confirm it is an integer equal to 32. If it were a float, (int)ypos / TileHeight would become float division and no longer truncate to a tile index, and assigning it to the int yMult would not compile.

The casts are pure noise. In energyRechargeMaxTime, stats.ManaPoints / 90f is already a float expression because of the 90f literal, so the outer (float) does nothing. The jump pitch (value - 7) / 100f is float for the same reason. In the health pack code, this.MaxHealth / 1.7f is float before it goes to Math.Ceiling, so the extra cast changes nothing. I'm leaving the (int) on the Ceiling result, because that conversion is real. One thing to check: if ManaPoints turned out to be a double, dropping the cast would stop the float assignment from compiling, so the compiler will tell me quickly whether my assumption holds.

For names, val in the jump code is the pitch passed to SoundHelper.PlaySound, so pitch says what it is. bSecondTest in the moving-tile check is true when the player's BoundingRectangle.Bottom equals the tile's Top or Top + 1, meaning the player is standing on top of it, so bOnTop fits. tcBothDown only reads the collision at leftTile and bottomTile, so tcBottomLeft is accurate. The HUD file needs the same kind of tidy-up: its coin display reuses fruit-named locals and its fruit display reuses potion-named ones, it has redundant float casts too, and its levelsPlayed calculation hard-codes 10 where numberOfLevels should be used.

None of this should change behaviour, so what a test needs to pin down is equivalence. Reaching the top of a ladder should still snap to the same tile boundary. Stepping down from a ladder top should still move exactly one tile. The jump sound pitch should stay in the same range for level.random.Next(25). A health pack should restore the same ceiling of MaxHealth / 1.7, and the mana-based recharge time should be unchanged. A build plus a quick play-through of ladders, jumps, moving platforms and health pickups should cover it.